When the Facebook login is shown a second time, the completion handler runs twice. Callers then get OnLoginCompleted more than once for a single login. Each call to ShowFacebookLogin should produce exactly one completion event, however many times the login has been shown before.

ShowFacebookLogin subscribes OnAuthenticateFacebookCompleted to _manager.OnAuthenticateFacebookCompleted and then calls AuthenticateFacebook with the current AccessToken. Nothing ever unsubscribes the handler, so every later call adds another copy. On the second show the manager's event fires two handlers, and OnLoginCompleted is probably raised twice. It gets worse with each further show.

The smallest fix is to unsubscribe the handler right before subscribing it. Removing a delegate that isn't attached does nothing, so this is safe on the first call and keeps exactly one subscription after that. Unsubscribing inside the completion handler would also work, but it would leave a subscription behind if authentication never completes. I'll add a test in the services tests: set a fresh AccessToken, show the login, pump until one completion, show it again, pump, and assert the counter is exactly 2, not 3.